The run's status line, printed to the screen for whoever plays the game through the text host, does not say enough. While the tutorial runs, the HUD shows a tip that tells the player which way to swipe, and nothing in the output mentions it. A player who cannot see the screen has no way to know which move the tutorial wants. The line also leaves out the runes the hero has collected, although coins are already reported. The line should name the tutorial's current tip (up, down, left or right) and give the rune count.

The status line is written once a second. It is written sooner when the hero's animation clip changes, and up to ten times a second while he is off the ground. The check compares the current Clip() against clipShown. Because a tip can appear or disappear without any clip change, a new tip could go unreported for up to a second. If I fold the tip into the string that gets compared, a tip change triggers an immediate print just as a clip change does. It also lands at the end of the line after the clip, with no extra format argument. So I'll append Tip() to Clip() and keep clipShown as it is.

To find the tip, I'll fetch "GameRunPanel" from LTUIManager and read UIGameTools.tips. That array holds the four TweenPosition tips the tutorial uses, indices 0 to 3 for up, down, left and right. I'll return ", tip " plus the name of the first one whose gameObject is activeInHierarchy. I'm using activeInHierarchy rather than activeSelf because a tip under a hidden panel, for example while paused, should not be read out. If the panel hasn't been made yet, it returns null and I report nothing. Probably I should check that UIGameTools is always on that panel before relying on GetComponent without a null check.

For runes, PlayerAttribute keeps separate counts for red, green, blue, yellow and cyan stones, and I'll print their sum after the coins. The format indices after coins all shift by one. A test should walk through the tutorial's tips in the order the road asks for them (left, right, up, down) and check that each tip goes away with its move. That test work is already being extended alongside this change.